Fixed-date holidays stored as day.month text in S933_Datum come out with day and month swapped when they are turned into dates for a year. For example, 01.05 becomes 5 January instead of 1 May, and 25.12 probably cannot be built at all. They should resolve to the correct calendar date for the requested year, because holiday handling in time records relies on them.

When a holiday row is read, S933_Datum either contains a dot, meaning a fixed "dd.mm" date, or a number, meaning a day offset from Easter via GetDateOstern. In the dotted case the code passes Mid(sDat, 4, 2), the month, as the first argument to DaltetecHelper.SetDate and Mid(sDat, 1, 2), the day, as the second. SetDate probably expects day first and then month, so every fixed holiday is built with the two parts swapped. Dates with a day above 12 would end up with an impossible month. The fix is to swap only the two Mid arguments. Reformatting the stored text or changing SetDate would affect every other caller, so I am leaving both alone.

The Easter-offset branch stays as it is. A test should check that 01.05 resolves to 1 May of AYear and that a date with a day above 12, such as 25.12, resolves correctly. It should also confirm that a numeric offset still produces the expected date.